Syncing word forms from the remote source loses information and sometimes merges the wrong words. When a word has been deleted remotely, the local cache keeps it alive and stamps it with no remote modified time. A case-sensitive word and a case-insensitive word with the same base word and language are treated as one word during sync, even though the local merge logic keeps them apart. Separately, a word whose database save fails three times is dropped with no trace. Sync should honour remote deletions and modification times, and should match words the same way the merge does. Dropped saves should leave a record in the crash log.

When remote forms arrive, each remote word is matched to cached words either by Id or by base word plus Lcid. Case sensitivity is left out of that match, and the comment says so, while the Merge path does compare IsCaseSensitive. The result is that "foo" flagged case-sensitive and "foo" flagged case-insensitive can pull in each other's local forms, and the "remote wins" removal then deletes forms that belong to a different word. I'll add the IsCaseSensitive comparison so this matches Merge, and update the comment so it no longer describes the old rule.

The Word built from the remote model copies only Id, BaseWord, IsCaseSensitive and Lcid, then sets IsNew to false. Because of that, a remote deletion never reaches the cache and the local ModifiedDateTime is not the remote one. I'll copy IsDeleted and ModifiedDateTime across as well. There is a knock-on effect. The word-saving path looks for an existing, not-deleted cached word with the same base word, Lcid and case sensitivity, and when it finds one it works with that word's live forms. Once remote copies can be deleted, a deleted word would probably hit that branch and be folded into the live entry, which undoes the deletion. So that branch should run only when the incoming word is not deleted. I still need to follow where the copied word flows after this loop to confirm it really goes through that path.

In UpdateDatabaseCore, retries are counted per word Id. A failing word is requeued while its count is below 3 and is otherwise dropped silently, because the catch is bare. I'll capture the exception and, only in the branch where the word is not requeued, pass it to CrashFileLogger.Log with a message naming the offending word Id. Logging on every failure would be noisy. Logging at the drop point records exactly the data we lose. Requeue behaviour itself stays as it is.

Tests should cover four things. First, a remote word marked deleted ends up deleted in the cache and carries the remote ModifiedDateTime. Second, a deleted incoming word does not reuse the forms of a matching live word. Third, two remote words that differ only in case sensitivity keep their local forms separate. Fourth, a save that always throws is retried until it is dropped and is logged exactly once, at the drop.